The player contract screen crashes when it opens while the user's team is not loaded: the missing team is only logged, and the screen goes on to use it. Sending a contract offer can also crash when the league's previous-status list was never created. The screen should close cleanly in the first case and record the offer in the second.

Today the screen's setup calls InitLayout and SetPlayerData, then SetHeader and SetPlayerInfoCard. When Link.UserTeam is null, SetPlayerData only writes a "UserTeam null" entry through Link.FirebaseHelper.Log and carries on reading Player.AskingContract.Lenght and setting MaxYear. Any later code that touches Link.UserTeam would probably hit a null reference. So after logging I call Finish() and return from SetPlayerData. Because that return only leaves SetPlayerData, the caller has to check Link.UserTeam again and stop before SetHeader and SetPlayerInfoCard. Simply guarding every later use of UserTeam would leave a half-working screen with nothing sensible to show, so closing it is the cleaner choice.

In the offer confirmation, League.PreviousStatusInfo.Add runs without knowing whether the list was ever created. Where it is set up elsewhere still needs a look. Creating an empty List<string[]> right before the add is the smallest fix. A test should open the screen with no user team and expect it to finish without running SetHeader, and should confirm an offer with PreviousStatusInfo null and expect one entry holding the player and day IDs.